In the example's SDK walkthrough, the two DisplayAds calls (the normal one and the offline one) each pass their own copy of the same inline callback, which prints the result and the ad name. The duplication makes the demo noisier to read. If someone edits one copy and not the other, the two cases will quietly report results in different formats. Both calls should report results identically from a single definition.

Right now the example builds a Handle and checks HaveCaches. It calls CacheAds and then makes two DisplayAds calls for AdsType.Reward on "slot1": one while reachable, and one after setting Host.Reachability to NetworkReachability.NotReachable. Each call gets its own inline lambda that writes the DisplayEnum result and the name, indented by two spaces. The two lambdas are character-for-character identical, so the offline case only matches the online output by accident of copying.

I'll define the callback once as a local Action<DisplayEnum, string> next to the handle and pass it to both calls. That keeps the delegate type explicit at the point where the SDK signature matters to a reader. A separate static method would also work, but a local declared beside the handle reads more naturally in a linear demo. Nothing else in the file needs to change, and the sequence of RunFrame calls and reachability toggles stays as it is. A check only needs to confirm the example's printed output is the same as before for both display attempts.